A serial drive system cannot yet be shown and driven as a visual drive system in the WPF app. The visual class can only be copied from another visual instance; it cannot be built from the serial drive system model itself. As a result, the control page cannot rotate, position, home or reset such a drive. Its live values (state, error word, temperature, position, runtime, error counter, analog input 0, digital inputs) do not refresh, and its settings cannot be edited, stored or reset. Serial drives should behave like the other supported boards.

The visual serial drive system only has a constructor that takes another instance and copies its SettingsCollection. Nothing connects it to a Model.Devices.SerialDriveSystem. Its refresh list, its reset, rotate, go-to-position and homing delegates, and its visual setting points therefore never get filled from a real device. A new control page works against IVisualDriveSystem, so a serial drive selected there has nothing behind those actions.

I want a constructor that takes the serial drive system model and passes it to the base. I expect the base constructor to populate TrackingList, OnlineList and CommandsList, but I should check that before relying on it. For the commands I copy what VSerialControllerBoard already does and look each command up in CommandsList by KMMTag: CmdReset, RotateCommand, GoToPositionCommand and HomingCommand. Finding them by name or by position in the list would be fragile across firmware descriptions, and the tag is how the other visual boards find theirs. Each delegate turns its arguments into strings and calls Send in a fixed order. Rotate sends the speed. Go-to-position sends the mode, then the position. Homing sends the mode, then the timeout, then the speed. That order has to match what the device's command expects, and I still need to confirm it against the command definitions.

For live data I don't want to poll every table. I walk the tracking and online tables and add a table to _UpdateList only if it contains at least one of the tags that Update() displays: CurrentStateOfController, ErrorWord, Temperature, CurrentPosition, TotalRuntime, ErrorCounter, AnalogInputValue0 and DigitalInputState. Any other table is left out of the refresh list.

Edge cases: a device description may lack any of these commands. In that case I leave the matching delegate unset instead of throwing. That means the code that invokes these functions must tolerate a missing one, which I still need to check in the view model and the base class. A table that holds several of the relevant tags is added only once, because the check runs once per table. For settings I build SettingsCollection with GenerateSettings from the model's Settings and call linkStoreReset on each point, so store and reset work per setting the same way they do on the other boards.

Some smaller cleanups come along with this. Several usings in this file are unused, and I drop them, including the SettingsTable alias. The bare Settings.Default references (the admin-mode check for _ShowTestFunctions and the allowed sequence-description characters) become Properties.Settings.Default. That makes it unambiguous that they mean the application settings and not some other Settings in scope, which matters more now that this class works directly with a model's Settings. The controller board class gets the same qualification.

A test should build the visual from a serial drive system model whose tables and commands carry known tags. It should check that only tables containing the listed tags end up in the update list. It should check that each action calls Send on the correct command with its arguments in the stated order. It should check that a missing command leaves its delegate null and does not throw. Finally, it should check that every generated setting point is linked for store and reset.